The test for the survey report, run after the Survey screen adds its placeholder row, uses the default building. That building may already have data, so the test does not really cover the case its summary describes: no samples yet. It should run against a building that has no samples and no placeholder row until the Survey screen adds one. It should still confirm that the VER report lists every fixture and that the verification is queued.

Right now SurveyReportAfterTheSurveyScreensPlaceholderRowListsEveryFixture calls Fresh and logs in as "Cohort2024 Initial Survey" without choosing a building. It then reads the single VER_K001*.CSV and expects 6 lines. So it exercises K001, which probably comes with seeded samples or a placeholder row already. That means the "no samples yet" path, where the Survey screen inserts the placeholder itself, is probably never really hit. The simplest fix I can see is to set CurrentBLDG to M015 through Settings.SetValue before logging in. That uses the fixture data and leaves the test's walk through the screens unchanged.

With M015 the report file is VER_M015*.CSV. The line count becomes 7, which I take to be a header plus M015's fixtures. That number depends on the M015 fixture data, so it still needs a check against it. The test should also keep asserting that the only message is "Verification queued to server". I'll rewrite the summary so it says M015 has no samples and no placeholder row until the Survey screen adds one.